The main form class carries three private helpers (a child-form counter and two full-screen helpers) that nothing appears to use. They add noise and suggest a full-screen feature that does not exist. The class should hold only code that is actually used, with behaviour unchanged.

ChildFormCount just returns MdiChildren.Length. FullScreenShowUp toggles the parent between a borderless, maximized window and a sizable, maximized one, based on whether the border style is currently None. IsFullScreen repeats that same FormBorderStyle.None check. All three are private, so any caller has to be inside this class, including any other partial parts of it such as designer code. I still need to search there to confirm there are no callers. None of the signatures match a WinForms event handler, so a designer hookup by name is unlikely, but the search will settle it.

I could wire the full-screen pair to a menu item instead of deleting it, but no one has asked for that feature. Keeping half-used helpers only invites drift, and a later feature can reintroduce them properly. This is the same kind of tidying as the data-access refactor that pulls the repeated command setup into one helper. There is no runtime change to test. The check is that the project still compiles and the form still opens and lays out its MDI children as it does now.